Unit abilities and targeting have gaps. An ability ignores the cooldowns its data declares: it is ready at spawn and can be used again right after it fires. An enemy unit's ability button is offered to the player. A spell whose first effect hits a whole room but whose later effect needs a unit can't be aimed at a unit of the team it names. And "click Footman" picks the Footman on the board rather than the Footman card in hand. Abilities should honour both declared cooldowns, enemies' abilities shouldn't be clickable, and clicks and aiming should reach what the player means.

Today an ability's cooldown is only whatever "cooldown" status stacks someone adds by hand. The existing test, AnAbilitysCooldownWearsOffAStackATurn, does exactly that: it plays an add-status effect with one stack of cooldown, checks that the adept can't activate, and checks that the ability fires after a turn ends. Nothing reads the cooldown fields in the ability data, so the test never covers them. I'll tie both fields into the status the ability already respects, rather than build a separate timer. In CharacterState's starting status effects, next to "unit_ability", I add a "cooldown" stack sized by GetUnitAbilityCooldownAtSpawn(). When the resolving flag flips to false, I add GetUnitAbilityCooldown() stacks of cooldown with overrideImmunity, so a unit immune to statuses still has to wait. Placing it at the end of resolution means a second click in the same turn is refused without extra checks.

The ability button is shown whenever HasUnitAbility() is true, so a hero's ability button is live for the player. RefreshUnitAbilityUI should also require the Monsters team. I'll update the GetAbilityButton summary to match.

In SlotTargetValidator, the guard returns false when the room is enabled, which reads as inverted. It should reject disabled rooms. The required team there also falls back to Monsters when the card names none, which quietly biases the choice toward the player's side. Falling back to None seems more honest. Whether this is the whole story for the spell with a room-wide first effect and a targeted second effect probably needs a look in the card-selection code. What I want pinned is the behaviour: aiming that spell at a monster leaves it in hand, and aiming it at the raider lands both hits, so the raider loses 3 HP.

For clicks by name, FindSelectable takes active, interactable selectables with the name, prefers ones under a UIScreen, and otherwise takes the first found. The order between a hand card and a unit is then accidental. I'll sort so that non-unit selectables come first unless the hand's selection behaviour says the focused card needs a target. In that case units come first, since the player is choosing what to aim at. The screen preference still applies on top. The null-conditional chain covers the case where there is no hand UI.

The test helper Adept needs to grow. It takes an optional fragment of cooldown fields spliced into the ability JSON, and a team, spawning through CardEffectSpawnHero with a "Spell" play type for Heroes. It also gets a nameKey "Adept" so the enemy test can click "Ability_" plus its name. The ability buffs lifelink instead of armor in the cooldown tests. That way I'm not relying on a status that may be consumed between turns.

The tests I'll write pin this down. With an after-activation cooldown of 2, a second click in the same turn does nothing, a click after one more turn end still leaves 2 lifelink, and a click after the next turn end brings it to 4. With a spawn cooldown of 2, the ability is still refused after the next turn end, leaving 0 lifelink, and works after the one after that. A hero's ability click returns false and leaves its armor at 0. With a Footman already standing, "click Footman" plays the Footman card from hand, so two Footmen stand.